The golden cat's next-due time is saved and read back using the device's current culture. If the player changes the device language or region, the saved string may no longer parse. Then the timer breaks or errors on startup. Writing and reading must match across locale changes.

Today the manager stores NextGoldenCat in PlayerPrefs with a plain DateTime.ToString() and reads it back in Awake with a plain DateTime.Parse. Both use the current culture. A date written under one locale's format, such as day-first, can fail to parse under another, or parse to the wrong day. A reinstall-free language switch can therefore break the golden cat timer. The cat's return date has the same problem. I'm moving that to the invariant culture too, so both saved dates follow one convention.

Both the ToString in UpdateTime and the Parse in Awake take CultureInfo.InvariantCulture. I'm keeping the string format rather than switching to ticks or round-trip "o". That keeps the key's shape familiar and needs no migration branch. Strings saved earlier under a non-invariant culture may still fail to parse, and that probably needs a look. The tests that seed or read "NextGoldenCat" must write and parse with the invariant culture as well. They should check that a due time in the past shows the cat and that tapping sets a time more than nine minutes ahead.